The health-monitor data class is confusing to maintain. The private field behind MEMORYUSAGE is called plainly "memory", which is easy to mix up with total and free memory. The field behind DISKFREE has a misspelling. The doc comments on TOTALMEMORY and FREEMEMORY say the values are in bytes, though they are probably in MiB. Please make the names and documented units accurate, with no change to the public properties or their behaviour.

The class keeps memory usage in a private double named memory. Its own summary says this value is kept apart from total and free, and that setting TOTALMEMORY or FREEMEMORY never updates MEMORYUSAGE. A bare name like memory invites exactly the mix-up that comment warns about, so I'll rename it memoryUsage to match its property. The disk field diskfreeememory has an extra "e", unlike its sibling disktotalmemory. I'll correct it to diskfreememory. Both fields are private and are only reached through the DISKFREE and MEMORYUSAGE accessors, so the public surface stays the same.

The TOTALMEMORY and FREEMEMORY summaries claim bytes. I believe the callers fill these in MiB, so I'll change the comments to say so. I still need to check the code that sets these properties to confirm the unit before relying on the new wording. I'm not changing the type or converting the values, because that would alter behaviour for existing consumers. This is a rename and documentation fix only, so no new test is needed. The existing build and any tests that use these properties should pass unchanged.